Waste-collection contracts cannot hold their annexes or invoices. Saving a new annex reports success but stores nothing. The invoice and annex lists on a contract are always empty. Annexes have no number, date, new net price or new number of persons. Printing an annex produces nothing. A contract created for a given session also does not belong to that session. Users need to record annexes against a contract, have each one numbered automatically when they leave the number blank, see a contract's annexes and invoices, and print or preview an annex.

Right now the contract class is mostly a shell. The constructor that takes a `Session` does not pass it to the base, so the object lands in the default session and not in the one the caller chose. `Pozycje` and `Aneksy` both return null, even though they carry `[Aggregated]` and their comments promise that XPO saves and deletes the items together with the contract. `ZapiszNowyAneks` returns true without touching the annex. `UWNAneks` has no key, no constructors and no persistent fields, only the non-persistent `WartoscBrutto`. Its `Drukuj` is empty. The invoice item class has no link back to its contract at all.

The root cause is that no one-to-many relationship is declared. Without one, the two collections have nothing to load and the child rows have nowhere to store their parent. In XPO the natural fix is a pair of named associations, "UWN-Pozycje" and "UWN-Aneksy". Each has a reference property `Umowa` mapped to `umowa_id` on the child, and `GetCollection` on the parent side. I prefer this to loading the rows by hand with a criteria query in the getter, because the association keeps the collection and the reference in step. It also makes `[Aggregated]` actually do what its comment says. A separate mistake affects the `Session` constructor, so I fix it as well by chaining to `base(session)`. The contract form probably creates a contract in a specific session, and it has to stay there.

The annex needs real columns in the annex table: an identity key `id` and the contract reference. It also needs `numer` with a 255 size, `data_aneksu`, `nowa_cena` and `nowa_liczba_osob`. I give it the parameterless constructor and the session constructor that XPO expects. `ZapiszNowyAneks` then assigns the annex to this contract and fills an empty `Numer` from `Aneksy.Count`, then saves. I assign `Umowa` before counting. Depending on whether the collection already includes the newly linked annex, the first annex probably gets "1". That ordering deserves a look when testing. A number the user typed in is kept as is. The method still returns true, but now only after the save has run.

For printing I do not want to design a report file just for this. A plain `XtraReport` built in code is enough. It has one header band with labels for the title (annex number and contract number), the date in dd.MM.yyyy, the contractor name, the new net price with two decimals and the new number of persons. `ReportPrintTool` then shows a preview when `podglad` is true and prints directly otherwise. The contract fields are read with `Umowa?.`, so an annex that is not yet linked still prints instead of throwing.

Other code depends on this. The contract form's `PokazAneksy` and `PokazListeFVAT` are about to bind directly to `Dokument.Aneksy` and `Dokument.Pozycje`, so those must return live collections, not null. The form also builds a new contract with `new UmowaWywozuNieczystosci(sesja)`, which relies on the fixed constructor. The database tables probably need the new columns. Whatever creates invoice items should set `Umowa`; that still needs a check.

A test should pin down several things. A contract created with an explicit session reports that session. After `ZapiszNowyAneks`, the annex's `Umowa` is the contract and it appears in `Aneksy`. A blank number gets filled in and a given number is left alone. An invoice item with `Umowa` set shows up in `Pozycje`. Deleting a contract also removes its annexes and items.